The tests all run in one process, so the game's static state carries over from one test to the next. Today each test has to undo what it changed by hand: try/finally blocks put debug flags back, boards are cleared, sessions expired and poll clocks zeroed. A forgotten reset makes later tests pass or fail depending on run order. Starting or restarting the game in a test should leave every static field as a brand-new process would have it, so tests stop cleaning up after themselves and stay independent of order.

In this file, BluetoothPage sets Config.GAME_DEBUG_BLUETOOTH_MENU and wraps the presses in try/finally to set it back to 0. The Game Center test sets GAME_DEBUG_GC and GAME_DEBUG_GC_AUTH before calling Game.Start, then clears both in a finally. The queued-achievement test does the same for GAME_DEBUG_GC around one press. Other test classes have their own resets: nulling Board.BoardMain, expiring sessions, zeroing Networking.LatestMoveIntervalTime, blanking Networking.SID. Each one guards a single field someone happened to notice. The cause is the same every time: statics survive between tests.

I'm fixing it in the shared Game helper. On the first start it records every writable static field in the game assembly. On each Start or Restart it writes those values back, cloning cloneable values so a later test can't change the saved copy. Every hand-written reset can then go. I prefer this to adding more per-test cleanup because it covers fields nobody has listed yet. It has two consequences here. First, a flag set before Game.Start is now wiped by the start itself. So the Game Center test must call Game.Start first, then set the debug flags, then run a frame, probably so the menu reads them before Game Center is pressed. Second, Board.BoardMain goes back to null on every start, so B can be null while a loaded game is still arriving. The Until condition must check B != null before reading isBluetooth or colour.

Fields marked readonly or const are skipped. SERVER_URL is not one of them; Networking's static constructor sets it once per process. It still needs setting through reflection, and the menu tests do that. The tests should pin down that the Game Center page reports unauthenticated and then not-authenticated with the flags set after the start. The Bluetooth load test must wait for a real board rather than throw on a null one.